The ProbabilityChartView control carries small redundancies that make it harder to read and review. The height and width change callbacks cast the dependency object to ProbabilityChartView again after a checked cast has already produced a variable. The chart click handler casts DataContext to OptionsCalculatorAtpViewModel twice under two vague names. A couple of helpers store a value in a local only to return it. Please tidy these spots so each cast happens once and the names say what they hold. The control must behave exactly as it does now: same redraws, same target updates, same dates.

The control has picked up some clutter that does nothing. In the height and width property-changed callbacks, the code already does `d as ProbabilityChartView` into `chartView`, checks it for null and calls `SetHeight` or `SetWidth` on it. Inside the if it then casts `d` again twice, to call `SetRelativeDimensions` and `DrawGrid`. The cast can't give a different result, since `d` is the same object, so the repeated casts only add noise and make a reader wonder whether the two expressions differ.

The chart click handler has the same issue at larger scale. It casts `this.DataContext` to `OptionsCalculatorAtpViewModel` into a variable called `dataContext`. After the null check it casts that variable to the same type again into `calcvm`, then uses `calcvm` through the long chain of FirstTarget/SecondTarget comparisons. Neither name describes the object: `dataContext` sounds like the raw property, and `calcvm` is a terse abbreviation repeated dozens of times. I'll keep one variable, name it `calcViewModel`, and use it for the null check, the `EvaluationDate` assignment, every branch of the target selection and the final `EvaluationDateChangeCommand.Execute()`. The early return for clicks dated after `ChartData.ToDate` sits between the cast and the null check; it doesn't use the variable, so its position stays as it is.

Two helpers also only store and return a value. The day-offset helper puts `day.Subtract(fromDate).Days` into `daysIn` and returns it. The end-date helper puts `ChartData.ToDate` into `chartEndEndDate`, whose doubled word looks like a typo, and returns it. Returning the expressions directly removes the odd name and changes nothing. The comments above both spots, about counting days from the start of the history window and about `_today` keeping its default until `ChartDataUpdated` runs, still apply and stay.

I considered doing more in the click handler, such as turning the nine-way comparison into a "replace whichever target is nearer" rule. That would change results in cases the current branches handle in their own way: equal distances reach no branch, and neither target changes. Any fix for that needs its own decision and its own tests. Mixing it into a rename would hide a behavior change inside a cleanup. So this pass is strictly mechanical: every comparison, every assignment target and the order of the branches stay the same, with only the variable name replaced.

Edge cases are few because nothing semantic moves. A null or non-ProbabilityChartView `d` still skips the callback body, because the null check on `chartView` remains. A DataContext of another type still yields null and skips the update block. The late-date early return still happens before anything is assigned. I need to catch any use of the old names later in the handler: `calcvm.EvaluationDateChangeCommand.Execute()` at the end of the block is easy to miss. Nothing outside these methods refers to these locals, so no other file needs to change.

For tests, I'd pin the click handler's current mapping. For a fixed set of FirstTarget and SecondTarget values, clicks above both, between them and below both should update the same target as before, and EvaluationDate and the command execution should happen once per accepted click. A click after `ChartData.ToDate` should leave the view model unchanged. Resizing the control should still trigger `SetRelativeDimensions` and `DrawGrid` only when `SetHeight` or `SetWidth` reports a change. The day-offset example in the comment, March 15 with three history months giving 17 days for January 1, makes a simple fixed-value check.